The control-type enumeration no longer calls the pointer-input control "Mouse". It was renamed so that it also covers touch input. The code that reacts to a selection of screen controls still uses the old name, so the editor no longer builds. Selecting a single mouse/touch control should still open its mouse properties in the Properties panel. A multi-selection that includes one should still keep the panel from switching to the shared Control editor, exactly as it does for keyboard, timer and animation controls.

Today, when exactly one control is selected, the handler checks for four types before the switch: Keyboard, Mouse, Timer2D and Animate2D. Each of them opens its own resource, fetched by index within CurScreen. For Mouse, that means wnd.resources.GetMouse with ResourceType.Mouse. When several controls are selected, allkeys is cleared as soon as any selected control is one of those four. The whole list goes to ShowPanel as a single Control resource only if none of them is. The comparisons cast the enum member to int and compare it against SelectedCtrls[0].type and c.type. Because the member is now ControlType.MouseTouch, both checks refer to a name that no longer exists.

The fix is to point both comparisons at ControlType.MouseTouch and change nothing else. ResourceType.Mouse and GetMouse are separate names and stay as they are. I won't compare against a bare number or add an alias to the enum, because the rest of the editor is moving to the new name too. The drop and delete paths in the other controls file already test for MouseTouch. The same rename pattern appears for ObjectType.SoundBox and ResourceType.Value elsewhere. Any remaining use of ControlType.Mouse in the project still needs a search.

One point to verify is that MouseTouch keeps the integer value Mouse had. The type field comes from the engine side, and stored projects depend on that value. If it shifted, mouse controls would silently fall into the switch or into the Control editor. A test should select one mouse/touch control and expect the Mouse resource panel. It should also select a mixed group containing one and expect no Control panel, while a group of ordinary controls still gets it.